The profiles screen (frmProfils) has no test covering a profile's full life: cancelling an add, adding a profile with a classification rule, and deleting it. Under Mono that path looks broken in three places. The rule dialog can fail while sizing its fonts. A rule does not seem to be stored against its profile. Deleting a profile leaves it in the database. I want a test that proves each step: a cancelled add stores nothing, an added profile is stored with its one rule, and a confirmed delete removes it.

Today frmProfils deletes the selected profile by calling dgr1.Rows.Remove on the bound grid row, then UpdateDelete. On .NET that also deletes the row in the data source. Mono's grid only drops its own row, so UpdateDelete has nothing to write. The permission branch has the same Remove call. I'll delete through the row's DataBoundItem cast to DataRowView in both places. The other option the code suggests is looking up the row in the profile table by index, but the grid may be sorted differently. The bound item is the exact row on either runtime.

In DlgProfClass there are two problems. First, the dialog reads fdc.dgr1.RowsDefaultCellStyle.Font and scales it. That font is probably Nothing unless frmDocChoice's zoom has set one, so font.FontFamily fails. I'll fall back to the grid's DefaultCellStyle.Font. Second, the new rule row fills columns named idTPU, idTentityDocType and so on. The puDocument table appears to use idPU, idTEntity, idEntity, idContact, idDocType, idDocClass1 and idDocClass2, so I'll write to those names. The dgr2 font line may have the same Nothing problem and still needs a look.

The test needs MData's document-choice caches. I'll move that setup out of StartTests' toolbar test into a shared BuildDocChoiceCaches so both tests can use it. The test then cancels DlgProfFunc and checks tintegrationpu is empty. It adds again, calling DlgProfClass's private btnAdd_Click on the dialog, which is probably a subclass, and presses OK. It checks for one profile and one puDocument row joined on idPU = iPU. Finally it selects row 0, clicks cms1Item2, confirms DlgQuestion and checks the table is empty. Afterwards it disposes the DataPU and clears oDataDocCount.